The H grid's "last salary" column in the payroll fish report is flagged for every month from an employee's start date once an end date exists. It should be flagged only for the month containing the employee's end date and later months.

Right now IsMahLastHogug returns 1 when _DateAsar is on or after Personel_DateStart and Personel_DateEnd is later than CL.General.DefaultValues.DateDefaultValue. So any employee with an end date gets the flag in every month since they started. That is wrong for a "last salary" column, which should track the end date, not the start date. The doc comment describes the same wrong rule, so it has to be rewritten along with the condition.

A plain _DateAsar >= Personel_DateEnd is tempting, but _DateAsar is probably a fixed day inside the month being prepared. If the end date falls later in that month, the comparison would skip the end month itself. I'll instead compare the first day of the following month, from cynevoUtility.DateConvertor.ReturnNextMontFirstDay(_DateAsar), strictly against Personel_DateEnd. An end date on any day of the prepared month then qualifies. Because the comparison is strict, an end date exactly on the next month's first day is excluded. The default-date guard stays as it is. Tests should cover an end date mid-month, on the month's last day, on the next month's first day, and no end date set.